The first parameter of Jukebox.playTrack is named aAudioSource, but callers pass a track name, not an AudioSource. The method stores this string as the last track played and uses it to load a clip from the Sounds resources folder. The misleading name confuses anyone reading or calling the method. It should be renamed to say what it holds. Behaviour must not change.

Inside playTrack the first parameter is used only as a string. It is compared with lastTrackPlayed to skip a repeat request while currentlyPlaying is not null. It is stored in lastTrackPlayed, so checkShouldPlay can resume it later. It is appended to "Sounds/" for Resources.Load. Nowhere is it an AudioSource. In a method that also creates a real AudioSource, tSource, the name aAudioSource invites mix-ups. I'm renaming it to aTrackName, which matches the lastTrackPlayed field it feeds.

This is a pure rename, and its only risk is missing an occurrence. I need to update the repeat-request comparison, the lastTrackPlayed assignment and the Resources.Load path. C# callers pass arguments by position, so no call sites need to change unless some use named arguments. That is probably not the case, but a quick search for "aAudioSource:" will confirm it. No test needs to change. The existing behaviour still holds: repeat requests are ignored, and the name and volume are stored even while music is off.